The guide editor (mode 7) has no working controls on the map today: the map's usual action buttons stay on screen, and adding, subtracting and modifying guide points, or showing the whole guide, do not work. The editor needs its own buttons so that players can edit a hole's guide from tee to pin.

Today the button-drawing routine draws the SG circle and its text, then always goes on to the map's action buttons: mBmpToHorLine, mBmpToGreenCord, mBmpToStartCord and the rest. The guide actions are declared as partial methods with no body, so calls to them are dropped, and the editor has nothing to draw. I am giving ChangeSand, ChangeNear, StartCordFirstSand and the guide editor real bodies in a partial class, and deleting those stub declarations. ToMode7 now returns early unless mShowMode is 8.

For drawing, I check for mode 7 right after the SG circle. In that mode I draw mBmpGuideAdd, mBmpGuideSubtract, mBmpGuideModify and mBmpShowAll, then return. The early return keeps the normal map buttons out of the editor without touching their code, and the SG circle still draws in both modes. I still need to check that the tap handling hits the same rects in mode 7. A test should enter mode 7, then tap those rects and check that the guide changes and is saved to the hole's table.